Converting a combination of checksum flags to the Android checksum set only works for up to five flags. When six or more checksums are combined, the resulting set does not reliably contain all of them. Every selected checksum should reach the Android side, however many are set.

The extension builds a list named flags by checking each checksum bit, for example adding Data.Platform.Android.Checksum.Mod16. It then picks a fixed-arity EnumSet.Of overload based on flags.Count, with one branch for each count from one to five. There is no branch for a larger count, so a list of six or more falls past all of them and reaches the code meant for the empty case. That code probably returns an empty set or otherwise drops the selection, and I still need to confirm which.

I will add one branch for counts above five rather than another fixed-arity call. It starts from EnumSet.NoneOf, given the Checksum class explicitly in the same way the empty case is, and adds each flag in turn. That handles any length and needs no array marshalled through the varargs form of Of. I could build every set this way, but I am leaving the existing one-to-five branches as they are to keep the change small, and I will update the comment to match. Duplicates are not a concern, because each bit adds at most one flag. A test should convert a value with six or more checksums and check that the set holds every one of them. It should also check that counts zero through five still produce the same sets as before.